The main menu cannot start a game or open the leaderboard. Its play buttons and leaders button have nothing to call. Players need to pick a timed or an untimed game and have that choice remembered. If they return to the menu with a game kept from a different mode, that old game should not carry over.

Today MainMenuGameManager only shows and hides the register splash. The menu buttons need scene-switching entry points. I'll add PlayGame taking an int, since a Unity button's OnClick passes one simple argument. Two buttons can then share it, with 1 for timed and 0 for untimed. It stores the value under "TYPE_TIME" in PlayerPrefs so the choice persists, and sets Settings.IsTimeGame for this session. Then it loads the "game" scene. ShowLeaders just loads "leaders", which mirrors LeadersGameManager.BackToMenu.

The tricky part is the game kept by GameManager.ToMenu through Undestroyed.instance.Save(). Before loading, I call Undestroyed.instance.Check(). I expect it to drop a saved game whose mode doesn't match, but I still need to look at Check to confirm that. I guard against a null instance because nothing may have been saved yet. Tests should cover three cases: the pref and flag get set, the kept game is discarded on a mode switch, and it is kept when the mode is the same.